When the stroke minigame ends, cleanup has two faults. The stroke particle effect is not fully removed and leaves its object behind in the scene. Cleanup also fails when no camera controller exists. Ending the minigame should remove the effect cleanly and never throw.

In the teardown, strokeEffect is a particle system. The code turns off its emission and then calls Destroy(strokeEffect). That destroys only the component, so the GameObject that held the effect stays in the hierarchy. Every round leaves one more empty object behind. The fix is to destroy strokeEffect.gameObject. Clearing the reference to null afterwards still makes sense.

The camera block checks CameraControl.GetInstance() for null before calling UseTempTargetNow. The SetTarget call sits outside that check, so with no camera instance the null guard protects one call and the next one throws. I'll move SetTarget inside the same guard instead of adding a second check. The animal != null condition still wraps both calls. A test should end a stroke session and assert that no leftover effect object remains. It should also run the cleanup with no CameraControl present and expect no exception.